Two abilities silently do nothing in cases where players expect them to work. Converting a building site into a building is skipped whenever the target entity's type does not declare a building it can receive. Triggering exploration of a point of interest only takes effect if the tile is still marked unexplored. Both should always take effect when a valid target entity or user with a current chunk is present.

In the ability-use switch, ConvertBuildingSiteToBuilding requires a non-null TargetEntity with a CurrentChunk and also that TargetEntity.TypeData.CanReceivePlaceableBuilding is not GameEntityType.None. If that type field is None, the ability still returns true but does nothing, so the use looks successful while nothing happens. I plan to drop the CanReceivePlaceableBuilding condition and keep only the null checks, leaving the ConvertBuildingSiteToBuilding helper to decide what to build. I still need to look at how that helper behaves when the type field is None, since it will now be reached in that case.

TriggerExplorationOfPointOfInterest gets the user's current chunk, checks that Use.TargetPoint lies inside CurrentHeightInTiles and CurrentWidthInTiles, and only marks the tile Explored when its PointOfInterestType is Unexplored. I will simplify this so it marks the tile Explored and sets IsMinimapPOIStatusUpdateNeededNonSim whenever UsingEntity and its CurrentChunk are non-null, whatever state the tile is in. Without the bounds check, an out-of-range TargetPoint would fail on the Tiles index. I need to check that every caller supplies an in-bounds point, and a test should pin that down too. Tests should also confirm that a site whose type declares no receivable building is converted, and that a tile not marked Unexplored ends up Explored and sets the minimap refresh flag.